For NF-e and NFC-e documents whose Numero has eight or more digits, the access key gets a numeric code that is too long, so the key comes out malformed. The numeric code must always fit its eight-digit slot, must never equal Numero, and should match the cNF value the document carries, so that the key agrees with the document.

Today the last argument to ChaveFiscal.ObterChave is built by formatting a leading 1 followed by Numero zero-padded with D7, then parsing that back to an int. D7 pads but never truncates, so any Numero of eight or more digits gives a nine-digit or longer numeric code. The eight-digit code field in the access key can't hold that, so the key ends up wrong or inconsistent. Numbers up to seven digits work fine, which is probably why nobody noticed.

I'll compute it arithmetically instead: Numero plus 10000000, reduced modulo 100000000, then cast to int. Numero 42 still gives 10000042, so existing small numbers keep the same code. Numero 12345678 now gives 22345678, eight digits and different from Numero. Doing this with arithmetic also drops the string round-trip. The cNF set elsewhere probably uses the same formula, and I still need to check that it really does, because the key and cNF have to agree. Tests should cover Numero 42 giving 10000042 and an eight-digit Numero like 12345678 giving 22345678.